The CustomExcelExport partial class is split across several files, and each export routine refers to its shared state under a different name. The OpenXML writer, the "title row written" and "report headers written" flags, the sheet and row counters, and the list of worksheet parts all go by different names in different files. One file even uses a bare field called v. Because of this, routines probably do not share state: a title or header block can be written again when a second routine runs on the same instance. Every routine should use one common set of state so that each block is written once per workbook.

Right now this export routine does its work through `writer` and guards its one-time blocks with `blnWorkSheetHeadersInitialized` and `blnDomainHeaderInitialized`. It tracks paging with `rowIndex`, `sheetIndex` and `MAXNUMBEROFROWS`, and switches sheets through `worksheetPartList`, `oWorksheetPart`, `worksheetPart` and `CreateExcelWriter()`. The sibling routines use other names for the same ideas: `ExcelWriter`, `scribe` and `openWriter` for the writer, and `IsSheetDetailsWritten`, `IsReportHeaderWritten`, `IsReportHeaderexist` and `v` for the flags. This file declares `Dim v As Boolean` at class level even though only another file reads it. The comments in each routine say "written once", but "once" only holds inside that routine's own flag. Unless those names happen to be aliases of each other, a second routine on the same instance writes the title and the report-detail block a second time.

I plan to converge everything on one set of members. The writer becomes `ExcelReportwriter` and the title flag `IsProductInfoWritten`. The report-detail flag becomes `IsHeaderWritten`. The paging state becomes `AddedRowIndex`, `RowsPerPage`, `StartIndex`, `Items`, `WorksheetPartItem` and `CurrentWorkbookPart`, and sheet creation goes through `CreateSheet()`. `IsReportInitialized` already has the same name everywhere, so it stays. Another option is to keep per-routine names and wrap them in properties that forward to shared fields. That would add a layer of indirection while still leaving five spellings of the same thing, and the code's own comments already describe these as single instance-wide flags. One name per concept is simpler. The renamed `CurrentWorkbookPart` also fixes a misleading name: the old `worksheetPart` was the object we called `GetIdOfPart` on to get a relationship id, so it was really the workbook part, not a worksheet.

The behaviour of this routine must not change. The rollover test stays `>=` against the page size. The counter resets to 0 before and inside the "more sheets available" branch. The `StartIndex > 0 AndAlso Items.Count > StartIndex` guard stays, and `IsReportInitialized` is cleared and re-set so that the column header row is repeated on the new sheet. The `CInt(...)` on the index also stays, because I am not sure of the counter's declared type and I don't want to touch it. The repeated header row on a new sheet still has no style index and still includes every header, while the first sheet uses style 14 and a separate comment column. I am leaving that difference alone.

Several things need a look. Removing the `v` field from this file only works if no other file still reads `v`. The sibling that used it switches to `IsProductInfoWritten`, but I need to search the whole project for leftover uses of `v`, `writer`, `scribe`, `openWriter`, `ExcelWriter` and the old flag and counter names. The common members have to be declared exactly once across the partial files. I also need to check where each writer is created and closed, so that `ExcelReportwriter` is the instance actually opened on the current worksheet part. If an older creation path still assigns a different field, rows would go to a writer that is never flushed.

The evaluation-limit flag in this file moves from `IsEvalLimitReached` to `EvalLimiter`. I am only aligning that name with the one the rest of the class uses, and the surrounding counting logic stays as it is. Whatever reads the flag has to read the same member after the rename.

For tests, I would call two different export routines in sequence on one instance and check that the workbook has exactly one title row and one report-detail block. I would push more than one page of rows through this routine and check three things: the second sheet starts with the column header row, the data row count per sheet matches the page size, and no rows are lost at the boundary. Finally, a compile across the whole project will show any reference left under an old name.